The machine tests only cover placing machines and toggling the placement mode. Most machine and item behaviour has no test at all. That includes the Attractor pulling items in, the Returner putting carried items back into storage, and a storage box dropping its whole stock when its count is set to zero. It also includes Maker and Maker EX crafting their recipe and punishing wrong inputs, the Rain Catcher, the Freezer, water items pushing apart, and items hopping and expiring. I want end-to-end tests that pin these down so regressions in gameplay behaviour are caught.

Today the test class plays a game through the `Play` base. It uses helpers such as `NewGame`, `CloseMessages`, `Do` with `At(...)` commands, and checks like `Hud.placingMachine`. The existing tests stop at the interface level. Nothing exercises what a machine does once it runs, so a change to attraction, returning, crafting, freezing or item lifetime would go unnoticed. The need is coverage, not a fix, and I am adding tests only.

I plan to write four scenario tests and use whatever helpers the base already offers. These are `Place` with an optional `tab`, `Drop` returning an `item`, `Option` for context-menu choices, `Drawn` for on-screen text, `Find<T>`, and the game's `System.addStorage` and `System.searchStorage`. I still need to confirm the exact signatures in the base class. Driving everything through real input commands and waits is slower than calling machine methods directly. It does, however, check the behaviour the player actually sees, which is the point.

The first test covers the Attractor, Returner and storage box. Storage starts at 3 water. One water is dropped near the Attractor, and its x should end up between -4 and -2. A second is dropped onto the Returner, so storage should reach 4 and that item should be gone. Then I click the Set Count slider near its bottom and apply. Storage should be 0, the box text should read "x0\n(ALL)", and four water items should sit above ground near x 3. The second test sets both makers to Ice Cube and checks the hover shows "Ice Cube" and "0/3". It feeds three waters to each and expects exactly two ice cubes, both above ground and with z greater than -2. Feeding earth should then produce garbage, push `damage` above 10, and show the existing message "Oops, the Maker swarrowed something it doesn't need". I keep that spelling exactly as the game prints it, because the assertion must match the real text.

The third test checks a few things. The Rain Catcher should sit at y 3. Two waters dropped on the same spot should separate by more than 0.3. Water should appear near the catcher after `causeRain`. After a long enough wait, a water dropped by the Freezer should turn into an ice cube near x -2. The fourth test samples an item's height over many short waits to prove resting items hop. It then checks that an item on a switched-off Push Pad stays at z -3. After the pad is turned on, the pushed item should survive while the untouched one expires. The pushed item should then itself expire later, which matches "twenty seconds after the last push".

There are some edge cases around Unity objects. Destroyed items compare equal to null only through Unity's overloaded `==`. So I assert with `Assert.True(x == null)` rather than `Assert.Null`, which would see a non-null reference. Inside this class, `System` refers to the game's storage class. That means the max computation must spell out `global::System.Math.Max`. LINQ calls like `Single`, `Cast` and `Count` need `System.Linq`, which I should check is imported.

The waits are the fragile part. Each one must exceed the machine's cycle time without letting items expire too early. In the lifetime test, for example, the running total has to stay under twenty seconds for the pushed item at the middle check and go past it at the end. I should verify those margins against the item-lifetime and freezer timings before settling the numbers.